The test methods in EffectsTests carry cryptic prefixes such as J18_, J19_ and J22_ that tell a reader nothing about what is being tested. They should have plain descriptive names, so that test runner output and failure reports are readable without needing to know what those codes refer to.

Each test in EffectsTests is an xUnit [Fact] whose name joins an opaque code to a short word: J18_Screenshots, J19_Blinking and J22_Helpers. The J-numbers are unclear and carry no meaning in the runner's output. The test bodies are fine and stay as they are. J18_Screenshots becomes Screenshots and J22_Helpers becomes Helpers. J19_Blinking becomes BlinkingHighlight rather than plain Blinking, because Blinking is already the component type the test looks up with Find<Blinking>("LicenseHint"). A method with the same name as that type inside the class would be confusing and could cause a name clash.

Renaming a [Fact] changes only its discovered name, so the test's behaviour does not change. The renamed names could still be referenced elsewhere, for example in CI filters, run scripts or docs that select tests by name. Other test classes probably use the same J-prefixes, and they should get matching renames so the suite stays consistent. No new test is needed. The check is that the same tests are discovered and still pass under their new names.